The doc comments on HorizontalBar and VerticalBar misdescribe their geometry. HorizontalBar's summary says it runs "along y", yet it spans x0 to x1 at a fixed height y. VerticalBar's says "along x", yet it spans y0 to y1 at a fixed x. The summaries should state the fixed coordinate and the span correctly, so readers don't misread the segment geometry.

HorizontalBar takes x0, x1, y, half and gap. Its summary calls it a hexagonal bar "along y from x0 to x1". That reads as though the bar extends in the y direction. In fact y is the single height the bar sits at, and the bar extends from x0 to x1. VerticalBar has the mirror wording, "along x from y0 to y1", where x is really the fixed position and the span is vertical. "Along" is easy to read as the direction of travel, which is the opposite of what these parameters mean.

My fix is to say "at height y" for the horizontal bar and "at x" for the vertical one. I keep the rest of each summary: half the thickness either side, pointed ends, shortened by gap, and "as HorizontalBar turned upright". The alternative is to rename the parameters, but that would churn every caller for a wording issue. This is a comment-only change with nothing to test. The sibling comment fixes in other controls are separate wording corrections of the same kind.